The cyclic-update test for the measurement view changes the value by writing straight through the connected device object. A user would never do that: they change the simulated device's file. The test should drive the change the way a user does, so it checks the view's real path from device file to screen.

Today the test connects a simulated device and opens ViewMeasurement. It checks the value 12.5 and a bar fraction of 0.25, then turns on cbxCyclicUpdate. It then sets AI_OUT to 40 by calling Global.Device.CDevice.Connected.Write. That call skips the file that backs the device, so the test does not show that cyclic polling picks up a change made outside the view. The diagnosis and complete-status tests have the same pattern, and they move to an Edit helper in the Views module. Edit takes the device path and rewrites the matching "item=" line of the file. I use that helper here too, so the view tests stay consistent.

Connect seems to return the device path, since HistoryViewTests already pass its result to DeviceValue. So I keep that result as device and call Edit(device, "AI_OUT", "40"). The rest of the test stays the same. It should still require value.Proc to reach "40" while cyclic updating is on, and the bar fraction to reach 0.8 with the 0 to 50 scale.